Several environment scripts misbehave in ordinary scene setups. Wind foliage that shares one mesh asset gets its wind data written into that shared mesh, so one plant overwrites another's values and the asset itself is changed. The ambient occlusion manager throws unless it has exactly three shadow casters. An animation item with no deactivate time set is hidden almost as soon as it appears, not at state exit. The wall fade's alpha-power values also need to match the intended fade. The environment tests should describe the correct behaviour for each case so these stay fixed.

Today GlobalWind reads each foliage object's mesh through sharedMesh and writes per-object averaged world positions into it as uv3. That is fine while every FoliageObject has its own mesh. When two objects share one asset, the second write replaces the first, and the asset on disk-side gets mutated too. Switching to the per-renderer mesh accessor gives each object its own instance. The test should prove that with a second foliage object, twin, at (1,0,1), whose filter is pointed at the same mesh as bent. After a frame, bent should still carry (0,7),(2,7) from its (3,0,4) position, twin should carry (0,2),(2,2), and the original shared mesh should have an empty uv3. The batch handed to StaticBatchingUtility should now list bent, twin and still, in that order, still keyed on the wind object.

SAOManager's SetShadowCasters loops a fixed three times and indexes shadowCasters directly, so a manager with one or two casters throws. The cleaner reading of the matrix is "up to three rows", leaving unused rows zero, so I bound the loop by the array length as well. I'd rather not pad the array or require three casters, because a single caster is a normal scene. The existing case of an empty array still ends with the manager disabled, and the test keeps asserting that. The new case adds a manager whose only caster is the third one from the existing setup, at (2,2,3) with radius 3, gives it a MeshRenderer with its own material, and checks that row 0 is (2,2,3,3) and rows 1 and 2 are default vectors.

AnimationItemState hides the item whenever it is active and the normalized time exceeds deactivateExitTime. With that field left at its default of 0, any nonzero time hides it, so an item shown at activateStartTime vanishes the next update. Treating 0 as "hide only at exit" matches how a designer would leave the field untouched, and avoids adding a separate toggle. The test's Jump state should therefore stop setting deactivateExitTime and keep only activateStartTime at 0.3. After the frame where the ball is still hidden, I add another frame and assert it is now active, then the existing frame that already asserts it stays active follows. The later checks around leaving the state should still cover hiding at exit.

The wall fade expectations move from 3 and one third to 0.75 and 0.25, with 0 once the wall is at z 0.3. The old numbers don't read as a fade at all; the new ones fall steadily as the wall moves. The script that computes _AlphaPower probably changes alongside this, and I still need to look at it to confirm the formula yields exactly these values at those positions, with the same three-decimal tolerance. The plain wall must still keep its own shared material untouched.

Edge cases worth keeping in mind: using the instance mesh means GlobalWind now owns copies per object, which is the point, but anything else holding references to the shared asset will no longer see uv3 changes. For SAO, arrays longer than three still only use the first three. For the animation item, a negative deactivateExitTime would also mean exit-only under the new condition.

Other test files move with these fixes, such as the mixer setup in the mini-game tests, but nothing in this file depends on them.